No test covers a transfer list where a supported player is queued first and a multi-layer player (one that is not supported) comes after it. Its rejection should not change the transfer's start count or its session-end totals, and that needs pinning down so it cannot regress.

StartTransfer gets a mixed list here: a node prepared with a 64M package, then a device made with "MultiLayer=1". As I read the name and the assertions, the multi-layer device is probably rejected up front and marked ErrUnsupportDevice, while the first node is queued and goes ahead. What worries me is the order. When the rejection comes after a device that is already queued, it could bump the returned count. It could also be reported as a failure in AllSessionEnd, or end the session before the queued node finishes. Existing tests probably don't cover this mix, so I'll add a test instead of touching production code, unless it fails.

The test builds both devices with the TestProject helpers and hooks AllSessionEnd, using a ManualResetEvent so it doesn't poll. It waits up to 30000 ms for the end. It checks that StartTransfer returns 1, that multiLayer ends as ErrUnsupportDevice, and that node ends as Complete. It also checks that the session-end args report NumSucceed 1 and NumFailed 0, so the rejected device stays out of the transfer's totals.